FreshService caller lookup does not find contacts. The generated search URLs keep the template placeholder instead of the quoted phone query. They also break when the configured domain has no "https://" scheme or ends in '/'. Lookups should produce valid search URLs carrying the query, whatever form of the domain the user entered.

The requester search builds its base URL by plainly joining DomainURL and Filter_SubURL. For each batch it substitutes the quoted, hex-escaped query for the text "[QUREY]". That spelling is probably not what the template uses (I expect "[QUERY]"), so the Replace matches nothing and every URL goes out with the literal placeholder. The log line "Search URL Created" would still look normal apart from that. The domain is also taken as typed. A bare "mycompany.freshservice.com" gives a URL with no scheme, and a trailing '/' gives a doubled slash before the sub-path.

I'll fix the placeholder spelling where the URL is built. Separately, I'll pass DomainURL through SetURIScheme before joining, rather than trimming it inline. That keeps normalisation in one place. Any other spot that builds FreshService URLs from DomainURL, or replaces the placeholder, still needs a look for the same two faults. A test should cover three domain forms: without a scheme, with a trailing slash, and already complete. In each case the URL should contain the quoted query and no leftover placeholder, including when the query is split across several URLs.